When a project opens in the emission simulation view, the downloaded field layers should come from the project data the view is opened with, not from a second, separate read of the saved file. The view also builds the saved data file's name on its own, duplicating knowledge that belongs to the data manager. Layers on opening should match the data in hand. Refreshing should still pick up what the update service has saved since.

Today `loadDownloadedLayers` takes no input. It always calls `DownloadData.Load` on a path it builds itself from `dm.ProjectFolder` and "DownloadData.xml". It is called in two places. One is initialization, where a `data` object is already in hand; its spills are used just before the call. The other is `refreshAvailableLayers`. So on opening, the spills come from one `DownloadData` and the available files come from another, freshly read from disk. If the two differ, the layers shown on opening may not match the data the view was given. The view also repeats a file name that `DataManager` already holds as `DataFile`.

I'll make `loadDownloadedLayers` take the `DownloadData` to read. Initialization passes its own `data`. The refresh path still has to see what the update service has marked since opening, so it keeps reading from disk. It will load from `DataManager.Current.DataFile` rather than building the path again, and the comment about the update service moves there. For that, `DataFile` on `DataManager` becomes `internal`. I keep the `dm` local in the method; it is probably still used further down for the HDF5 file names. A test should check two things. Opening with in-memory data that marks a file available adds its layer. A refresh after the saved file changes adds only the newly available layers, because the layers from `LayersOn.Skip(loaded)` are the ones handed to `AddLayer`.